The hand-range and card code repeats bare magic numbers: 13 ranks per suit, 1326 two-card hands, 169 distinct starting hands and 65535 as full scale for stored win rates. Replace them with the named values already defined so the meaning is clear and the figures cannot drift apart, without changing any result.

In this file, CardIDToString splits a card id into suit and rank by dividing by a literal 13, even though the RANKS array it indexes already defines that length. The two range-fraction methods divide by 1326, written once as a bare integer and once as 1326.0. I tie the card split to RANKS.Length and divide both fractions by TOTAL_HAND_COUNT, which is probably defined in this same class because one sibling file refers to it as DeckUtil.TOTAL_HAND_COUNT. The constant is an int, so I cast the divisor to double. That keeps the division floating-point even with the (double) casts gone from the numerator terms.

The same clean-up has to happen in the sibling files. Counts of 169 become DeckUtil.UNIQUE_HAND_COUNT, and 65535 becomes ushort.MaxValue. The one subtle spot is ushort.MaxValue * x: the ushort is promoted to double there, so the scaling does not change. A test should pin down the outputs: CardIDToString for ids 1, 13, 14 and 52, the range fractions for empty and full masks (0 and 1), and a round-trip through DoubleToUshort and UshortToDouble.